Two things are wrong or missing in mail receiving. First, toggling a mail's seen/unseen state only updates the cached state in one direction, so the cached flags can go stale and show the old status until the mail is fetched again. Second, callers need one call that returns all of a mail's attachments, including uuencoded parts and files packed in winmail.dat, with meeting details filled in for calendar mails.

In the seen-status method, the cached `MHABMap[sMID].State` is changed for only one direction of each branch. For an ordinary mail being marked read, "\\Seen" is added before `CmdSetMailSeenStatus` is called. When it is marked unread, the server call is made but the stale "\\Seen" stays in `State`. The draft branch has the same gap with its "Unseen" marker when it calls `CmdSetDraftMailSeenStatus(sMID, false)`. The other draft case probably adds that marker, but I still need to confirm it. The fix is to remove the opposite flag from `State` before each server call. I use `RemoveAll` rather than `Remove` so that a duplicated entry is cleared as well. A test should toggle in both directions and check that `State` holds exactly one matching flag, or none.

For attachments I want a single public entry point that builds a name-to-bytes dictionary. It calls `ReceiveCacheBody` first and returns an empty dictionary when there is no `Mime`. It then runs the existing helpers for common attachments, meeting data, uu parts and winmail. This relies on the header cache leaving `Mime` null, which the network layer now does, and on `MailType` no longer being reset to "Mail" after "Calendar" has been set. Tests should cover a mail with no body, a calendar mail, a uuencoded mail and a winmail.dat mail.